The daily-gift timer code is confusing. The method that reads how long until a saved time is due is called a "minute" method, yet it returns seconds. The daily-gift key is also written out as a raw string in two places instead of using the shared constant. Clean this up so the name matches what it returns and the key lives in one place, without changing any behavior.

Today DailyGiftPanel stores the next claim time under the literal "timedaily" after incrementing DataString.currentday. MenuController reads the same literal through DateTimeUtils.GetDurationMinute. That method computes TotalSeconds and returns it, and its own doc comment admits the name is wrong. DataString.TIMEDAILY holds the same value, and its comment only asks that the two be kept equal by hand. I will rename the method to GetDurationSeconds rather than switch it to minutes, because the callers compare against 0 and the tests expect values near 86400, so seconds is the contract. The write in DailyGiftPanel and the read in MenuController will both use DataString.TIMEDAILY. After that, the stale comment on TIMEDAILY can go.

Inside DateTimeUtils I will drop the unused textLog loop and give the temporary variables clearer names. None of this changes results. A missing or blank key still returns roughly 0, so the gift still counts as due. The tests need updating to the new name. They should still check that a fresh claim gives about 86390 to 86400 seconds, that a past date returns a negative value, and that a future time returns a positive value.